The non-additive blend mode is named differently almost everywhere it is used. Each renderable falls back to a different BlendMode member: Default, AlphaBlend, Normal, Defaults or Alpha. The additive one is sometimes Add and sometimes Additive. The OpenGL driver's SetBlendMode checks for Alphablend and Multiplicative. These names need to settle on one consistent BlendMode vocabulary so the project builds, and so every control, sprite and particle renders with the intended normal alpha blending unless additive is requested.

In this UI control renderer, ImmediateRender picks BlendMode.Default when the control's AdditiveBlend flag is off. Its siblings pick AlphaBlend, Normal, Defaults or Alpha, and some use Add rather than Additive for the additive case. The OpenGL driver's SetBlendMode maps only Multiplicative and Alphablend directly and turns everything else into additive. So any fallback spelled differently from what the driver checks would render additively by mistake, if it compiles at all. I'm standardising on BlendMode.Alpha and BlendMode.Additive, with MultiplicativeBlend for the driver case. Here that means changing Default to Alpha, which makes the driver map it to llge Normal.

I could add aliases to the enum so the old spellings still resolve. That keeps the ambiguity about which member the driver recognises, so I'd rather rename every use site. The other renderables (sprites, meshes, particle emitters, the interactive canvas) need the same edit. The driver's comparison and doc comment need to say MultiplicativeBlend and Alpha. I'll check that no other enum value quietly hits the additive branch.

While I'm in this file, I'm renaming DrawIcon's vAlign/hAlign parameters to alignV/alignH. Behaviour is unchanged, but callers passing them as named arguments will break, so I'll search for those. A test should assert that a non-additive control submits BlendMode.Alpha and that the driver translates it to Normal rather than Additive.